The M8000 J-BERT driver has three behaviours that no test covers. First, creating the data-out sequence must still work when the instrument already holds a sequence whose name merely starts with ours, such as "VFDataOutSequence2". Second, turning output ISI on forces a steep transition time, and turning it off must bring back the transition time the user set before. Third, levels sent and counters read must use a decimal point even when the thread runs under a decimal-comma culture such as German. I want tests that fix these behaviours so a later change cannot quietly break them.

The test class already drives a simulated SCPI device through Device() and Connect(), and it has parsing tests for M8000IsiChannel and M8000IsiPointFactory. I can check the sequence, transition-time and number-formatting paths against that same simulator without touching the driver. Both new tests only add coverage, so if one fails it points at the driver rather than at the test.

For the sequence case, the risk is a name lookup that treats "VFDataOutSequence2" as a match for "VFDataOutSequence". A prefix or substring check would probably do that and skip creating our entry. I preload the simulator with ":DATA:SEQ:NAM \"VFDataOutSequence2\"" and then call CreateSequenceEntry with jbert.DataOutSequenceName. Querying ":DATA:SEQ:NEW?" must return 'VFDataOutSequence', quotes included. In the same test I check the ISI side effect on DataOutChannel1. I set SMOoth with SetTransionTime, keeping that method's odd spelling. After enabling ISI, ":SOUR:PULS:TRAN:FIX? 'M1.DataOut1'" must report STEep. After disabling it, the same query must report SMOoth again. Checking both directions shows that the driver remembers the user's choice and does not just leave STEep in place. The two checks share one test because they use the same connected sequence setup.

For culture, the risk is that doubles get formatted or parsed with the current culture, which under de-DE would send "0,6" and misread "1.5". I save Thread.CurrentThread.CurrentCulture, switch to de-DE inside the using block, and restore it in a finally. That way a failing assert cannot leak the culture into other tests. SetAmplitude(0.6) must read back as "0.6" from ":SOUR:VOLT? 'M1.DataOut1'". A ":FETC:BCO" tuple that starts with 1.5 must give GetBerCounters().TimeStamp equal to 1.5. The check covers one write path and one read path, which is enough to show which direction fails.

Both tests call jbert.Disconnect() at the end, like the other tests. The new tests need the System.Globalization and System.Threading imports for the culture handling.